The test for the change-company screen only checks that the user's other companies are offered. It never checks what happens when the user picks one. Switching companies is a multi-step flow: the organisation change on the server, a fresh token for the new company, and a reloaded user context for it. A regression in any of these steps would currently go unnoticed. I want the test to also cover choosing a company and to confirm the app ends up on the new company's token and context. It must do this without leaving altered session state behind for later tests.

Today the test routes only the authorized-companies endpoint. It sets the current company to Acme, opens ChangeCompanyViewModel and asserts that only Globex is listed. Nothing runs ChangeCompanyCommand, so the actual switch goes unverified. That is the part most likely to break quietly, because a wrong id in a body or query string would still leave the list assertion green.

To exercise the switch I need fake routes for the calls it probably makes. One is a POST to UserProfiles/ChangeOrg that returns true. Another is a GET to Users/newToken that returns a new access token with an expiry. Then I execute the command with the first offered company. The assertions fall out of the flow. The ChangeOrg body should be the other company's id serialized as a JSON string. The newToken request should carry newCompanyId set to that id. The loadusercontext body should name that id as RequestedCompanyId. Finally, EltariaApiSecurity's current payload should hold "globex-token". I read the loadusercontext body through JObject, so that route probably already exists in the shared host setup. That needs a quick check.

The awkward part is side effects. Executing the command replaces the in-memory auth token and probably persists it through SecureStorageService. Tests after this one depend on the existing session. So I capture the current AuthToken and the stored Eltaria token before executing, and restore both in a finally block, so that a failed assertion still puts them back. I could instead reset the whole host per test, but that is heavier and is not how the neighbouring tests work. Capturing the two values with a tuple keeps the test local. This requires importing the SecureStorage services namespace.

I rename the test to say it also switches with the new company's token and context, since it now pins down more than the list. I also keep the existing resets of CurrentCompany and UserCompanies, so the list is fetched fresh from the fake API.